Importing Import.txt is refused outright whenever any column heading does not name a field of the collection, so one stray or extra column blocks the whole import. Users want files from other applications to import anyway, with the recognised columns used.

Before the row loop, the import code walks every column of UDSImport and trims the heading in row 0. If a heading is non-empty, does not match "Picture[01]", and V8CollDef.GetIndexes returns a negative index for it, the code shows a message box and returns before any row is read. Exports from other applications often carry columns we have no field for, so this guard rejects files that are otherwise usable. I am dropping the pre-check entirely rather than turning it into a warning, because the row loop starts at 1 and handles the data itself. I still need to check how that loop treats a column whose heading has no field index. Probably it looks up the index per cell and skips unknown ones, but if it indexes blindly, a negative index would break there instead.

The existing test ImportWithUnknownHeadingsIsRefused no longer describes real behaviour, so I am replacing it. The refusal path that remains is a missing import file. The new test writes no Import.txt and expects exactly one message from UBGetFile_Click, pumping until it arrives. It then calls UBImport_Click and checks that the item count and grid rows stay at 1. A further test should pin down that a file with an unknown heading now imports its known columns.